The guild's group management page has no end-to-end test. Scripted play needs to show that a player leading the guild can open the groups tab, see the existing group, and start making a second one. The game should refuse to create that group until a leader is chosen, then accept it. The player should also be able to rename a group and dismiss another, and the final view should reflect both. Without this check, a regression in any of these flows could ship without anyone noticing.

The existing tests drive the game through StartFixture.Play with a list of UI paths and read back a text log. They check labels such as the science-points tip. Nothing yet exercises the groups tab (page 4 of RightPageTagPref) or the SociatyTeamCreatWindow. I want one scenario that covers the whole lifecycle. The "hero" save starts with a single group, Vanguard, and a 1/2 count. I try to create "Rearguard" without a leader, so the pop-up "Choose a leader for the group." appears and I dismiss it. Then I pick the second candidate in SociatySetTeamerWidget and create again.

Checking the log for "request /game/corps/create_group", change_group_name and dismiss_group shows that each action actually reaches the server layer, and not only the UI. The teamNumber value going from 1/2 to 2/2 and TeamerName reading Tamsin show the new group was built with the chosen leader. I rename slot 0 to Spearhead through BtnWriteName and the "sure" button. Then I dismiss slot 1 through the member info widget and confirm the pop-up. The name Tamsin and which slot ends up where depend on the save data, which I should double-check.

The final assertions must look only at the last "SociatySystemView shows:" dump. Earlier dumps legitimately contain Vanguard, so a whole-log check would be meaningless. There I expect slot 0 to read Spearhead and Vanguard to be gone. Asserting LastExit is 0 catches crashes partway through the script. No production code should need changing unless the run fails.